The swine rate-chart reports each refer to the web service's period types by different, misleading names. In this report, the member that steps seven days is called Day, the 28-day one is called Week, and the monthly, quarterly and yearly ones carry an unexplained "Ranch" suffix. Other reports use Date4, Date8, MONTHLY, TWICE_A_MONTH and so on for the same periods. The period type should have one consistent set of descriptive names across all reports, so the code says what each period means and the reports keep compiling, with no change to chart output.

In this report, CurrentPeriodType drives two switches. The first sets the chart's X axis: ThreeMonthRanch, QuarterlyRanch and Semiannual give a Months interval titled "Week (Month)", and YearlyRanch gives Years titled "Year". The second advances XAxis per plotted point. Day adds 7 days, Week adds 28, ThreeMonthRanch adds one month, QuarterlyRanch three, Semiannual six, and YearlyRanch one year. The names do not match the steps. "Day" is really a week and "Week" is really four weeks. The sibling reports spell the same values in other ways again, so the enum is probably being unified, with the proxy's PeriodType exposing Weekly, QuadWeeks, Monthly, Quarterly, SemiAnnual and Annual. Every switch then has to move to those names or it will stop compiling.

I am mapping by behaviour, not by the old label. Whatever stepped 7 days becomes Weekly, 28 days becomes QuadWeeks, and the 1, 3, 6 and 12 month steps become Monthly, Quarterly, SemiAnnual and Annual. This keeps every increment and axis choice exactly as it is. I could also fold the two switches together or change the axis title while I'm in here, but that would change output in what should be a pure rename, so I'm leaving the titles, intervals and default branches alone. Weekly and QuadWeeks still have no case in the axis switch, so they keep whatever that switch's default does.

The other reports and anything else that builds or compares a PeriodType probably need the same rename. That includes callers that set CurrentPeriodType and any stored or serialized values. Whether the wire values stay the same still needs a look. A test should pin down, for each period type, the step between successive points and the axis interval type and title, so that a wrong mapping shows up at once.